The Sacrificial Altar and Sacrificial Block don't work together in the test host. Placing a creature on an altar should consume it as the sacrifice and then break only the blocks sharing the altar's group, leaving blocks of other groups intact. This needs to work and be covered by a test.

Right now the altar is registered with a single variation and no collider on its root. The block is a plain Solid with no Rigidbody2D. The altar's sacrifice count is read from its variation, and the test asks for v=1 and expects it to drop to 0, so one variation can't express that. The altar probably also needs a BoxCollider2D so a creature can rest on it and be detected. The blocks likely need a kinematic Rigidbody2D so their breaking behaviour has a body to act on without falling. I'll give the altar four variations and add these components in the setup callbacks instead of special-casing the host.

The test spawns the altar with sA=A on the start floor, away from the player. It adds one block in group A and one in group B, then drops a Blargh on the altar. It runs frames until the linked block is gone, with a cap so it can't hang. It then checks that no problems were reported, the altar's variation is 0, the A block is destroyed, and the B block survives.